The end-to-end WinForms tests are fragile. They find the checkout by assuming a fixed folder depth under the build output. A test whose run pops up an unexpected error box still passes. Mail comparisons and Polish text decoding are unreliable. Some assertions depend on row order that the fixture data leaves undefined. When the main program opens the standalone messages view, it passes the `pelnyekran` argument, and the messages should then fill the whole window. That start mode has no test. The suite should be deterministic, should fail loudly with a useful message, and should cover the full-screen start.

Right now the tests find the repository root by going exactly three levels up from `AppDomain.CurrentDomain.BaseDirectory`. That breaks as soon as the output path has a different depth. I want the root to be the first ancestor that contains `stubs/`. A short fold over at most five levels does this. It stays on a folder once that folder has `stubs`, and otherwise moves to the parent. One edge case: if nothing within five levels holds `stubs` and the walk reaches the filesystem root, `Path.GetDirectoryName` returns null and `Path.Combine` throws. That is an acceptable loud failure for a broken checkout. The helper that runs a setup script asserts only that the exit code is 0. When it fails, nobody can tell which script broke, so the assertion message should carry the script name and the code.

The `Okna` helper already collects every message box into `komunikaty`. Tests only check for messages they expect, so a happy path that also shows an error box still passes. I'll give `Okna` a `brak()` check that fails with the collected text when anything came up, and call it at the end of each success scenario. The SMS-creation test first expects a warning on purpose. It has to clear `komunikaty` after asserting that warning, so the final check sees only what happens afterwards.

For mail, `maile()` returns file contents, and the tests compare with `Except(przed)`. Comparing by content is wrong: a new mail with the same text as an older one would be filtered out. Returning file paths makes the set difference exact, and the callers read the single new file themselves. `tekst` also re-encodes plain bodies as ISO-8859-1 and decodes the result as UTF-8. The file has already been read as UTF-8, so that extra step probably mangles Polish characters. Plain bodies should come back as read, and the summary should say the mail is read as UTF-8.

Two tests depend on row order that the data does not fix. All three `nz__Finanse` rows get the same issue date, `-30` days. Offsetting each by its id makes any date ordering deterministic. The SMS sending test assumes the first created message is sent first. If sending goes newest first, the message created second is the one that gets through before "Not enough points". So ALFA is created first and BETA second, and the assertions flip: the row at index 1 is `W` with today's date, and row 0 stays `N`. The sent payload should still contain BETA's number, 600200300.

The messages-view test should start `SAMODZIELNY` with `pelnyekran`, the way the main program does. It should then assert that `tabControl2` is docked `Fill` before the existing grid checks. The form side of this, reading the argument and docking the tab control, still needs to be in place in the program itself.

Finally, the assembly-level `DisableTestParallelization` attribute sits in this one test file. It belongs to the whole test assembly, since every class shares one X display and the process command line. I'll move it out of this file, but it must still be declared exactly once somewhere in the project. Otherwise parallel runs will collide on the display.